Agent status on the agent info model depends on the `AgenteState` constants, which duplicate the agent status values used elsewhere. The model should use the shared `AgentStatus` enumeration for both the status text and the reset default, so there is one source of truth.

Right now `IdStatus` is an integer that gets compared against `AgenteState.Assigned` and `AgenteState.Denied` to pick a localized label. Anything else falls back to "not assigned", and the reset method sets it to `AgenteState.NotAssigned`. Those constants probably mirror the `AgentStatus` enum member by member: Assigned is Authorized, Denied is Denied, NotAssigned is NotAuthorized. Keeping both around invites drift. I'll compare against `(int)AgentStatus.Authorized` and `(int)AgentStatus.Denied`, and reset to `(int)AgentStatus.NotAuthorized`. I'm keeping `IdStatus` as an int rather than retyping the property, because that would ripple into serialization and every caller.

Other users of `AgenteState` need the same switch, and if none remain the constants can go. Before that I still need to confirm that the integer values actually match the enum, since persisted data depends on them. A test should check that each of the three values maps to the right resource string, that an unknown value maps to not assigned, and that a reset leaves the status at NotAuthorized.